The DALI code generator currently writes the bare number 8 as the device-type argument of the "enable device type" special command. This happens in both the RGB colour block and the WAF colour block. Readers have to know that 8 means the DT8 colour-control device type. The value should come from the project's named device-type definition instead. That makes the intent obvious, and it keeps the generated script consistent with how device types are identified elsewhere. The emitted DALI.SEND lines must not change.

While building the colour output commands, the generator loads DTR values from the RGBWAF field and then emits an EnableDeviceX command. It builds that command by shifting DALIOpCodes.DALI102Special_EnableDeviceX left by 8 and OR-ing in the literal 8. It does this twice: once before DALI209Color_SetTempRGB and once before DALI209Color_SetTempWAF. The literal is the DT8 device type, but nothing in the expression says so. That is easy to misread, because the same expression also contains a shift by 8.

I plan to replace both literals with DeviceInformation.DEVICE_TYPE_DT8, which probably already exists and is used for device-type checks. I'd rather reuse that than add a new local constant or another entry in DALIOpCodes. The number is a device type, not an opcode, and a second definition could drift from the first.

One thing still needs a look: the constant's type. If DEVICE_TYPE_DT8 is a byte or an int, the OR with the int expression compiles and iac keeps the same type. If it's an enum, it would need a cast. Its value also has to be 8; otherwise the generated frames change silently.

The emitted text should come out byte-for-byte identical. A test should generate code for a colour output in both the RGB and WAF branches, then assert that the EnableDeviceX line still carries device type 8 in its low byte. The surrounding DALI.SEND strings should also stay unchanged.